Several public names in the BririNia code carry spelling mistakes, such as the logging event "eWhantToSay" and the method names loadForFromSPB and saveForToSPB. Every caller has to type these misspellings, and the "For" in the method names hides what the methods actually read and write. The public names should be spelled correctly and should say what they do, the same way across all classes.

This class exposes an eWhantToSay event and a matching delegate type. Its private Message helper raises the event only when the message's level is at or below urgent_level. The same misspelled pair is declared again in several sibling classes in the namespace, each with its own Message helper. The read and write methods are named loadForFromSPB and saveForToSPB, but their log messages talk about reading and writing the table-data sections. "Tab" names them better than "For". The misspelling is a public surface name, so fixing it in one class only would make subscribers use different names for the same concept. I rename the event and its delegate together in every class that declares them, and I leave the Message logic unchanged.

These are breaking renames. Every place that subscribes with += or calls the two methods has to be updated, probably in the form or host code, and any reflection or string-based lookup needs a check. While I am in the sibling files, I also fix "lenght" locals and the getStringFormBinaryByST helper, which must be renamed where it is defined. A build that compiles cleanly is the main test. A small test should check that a subscriber still gets "[level] text" only at or below urgent_level.